When a scale's MaxValue or MinValue is loaded from saved XML, only whole numbers come through. A fractional bound such as 0.5 or 99.9 is lost or not read correctly. Loaded scale bounds should keep their fractional part, so that fine-grained ranges survive a save and reload.

Right now the scale-loading code reads MaxValue and MinValue through GetValueInt into the shared nValue, then assigns that int to the properties. Anything stored with a decimal part either fails the integer read or ends up as a whole number, so the bounds the user set do not come back. The earlier values, such as MinorTickCount, are truly counts and can stay integer. I'm adding a GetValueFloat helper beside GetValueInt in the base class. It looks up the child node and its "Value" attribute and uses float.TryParse, returning false when the node is missing, the attribute is missing, or parsing fails. The scale then reads both bounds into a float fValue and keeps the Max-before-Min order.

Some things still need a look. MaxValue and MinValue need to accept a float without losing precision. The save path should write the fraction back out. float.TryParse follows the current culture, so a comma-decimal locale may read "0.5" differently. A test should round-trip fractional bounds and confirm that a missing or malformed value leaves the existing value unchanged.